The text-file datasource's query methods build a result into a local variable and return it on the next line. QueryAsync, QueryListAsync, QueryTableAsync and the private querySourceAsync all do this. The variables add noise and get flagged by analyzers as unnecessary assignments. We want these methods to return their results directly, matching the same cleanup in the other datasource engines. Behaviour, result contents and exception handling must stay exactly the same.

In this textfile datasource, several methods build a result in the same way. QueryAsync reads the first cell of the DataTable from querySourceAsync and wraps it in a QueryResult<TResult>. QueryListAsync fills a list and wraps it in a QueryResult<IList<TResult>>. QueryTableAsync awaits querySourceAsync and stores the result. Inside the try block of querySourceAsync, after timekeeperTotal.Stop(), the DataTable is wrapped together with the elapsed time. Every one of these assigns to a local named result and then returns it immediately. Nothing reads the variable in between, so it is pure ceremony and the kind of pattern analyzers flag.

The fix is to return the object initializer or the awaited call directly. I am keeping the await in QueryTableAsync instead of removing async and returning the task. Removing it would change how exceptions surface and would break the method's consistency with its siblings. Keeping it keeps the change purely cosmetic. In querySourceAsync the return stays inside the try, so the OperationCanceledException catch and any others still cover the same code. The order is unchanged too: timekeeperTotal.Stop() still runs before QueryDuration is computed.

The same simplification applies in the MDX, MSSQL, Teradata and SAP engines, so the codebase stays uniform. No public signatures change. Existing query tests should pass unchanged, especially ones that check QueryDuration is carried through and that cancellation still raises the same exception.